This segment-based curve does not yet provide all of the curve behaviour that the rest of the library expects. It cannot build its own brep, and it has no working CopyParallel or Offset. Callers need a translated copy of the curve, and they need brep creation that matches the other curve types. Where an offset is not supported, the curve should say so clearly.

Today the class only has UpdateBrep. That method fills in the bounding box and the length of an existing CcCurveBrep, and it leaves the centroid, tangent and plane as they were. Nothing creates that brep in the first place. The sibling curve classes are gaining the same CopyParallel and Offset overrides, so I expect the base contract now requires them. Brep creation should check GetIsValid and return null when it fails. Otherwise it constructs a CcCurveBrep for this curve and passes it through UpdateBrep, returning null if that reports failure. ValidateObject can stay empty, because GetIsValid already checks the segments.

For CopyParallel I reuse DuplicateCurve and then Translate. A per-segment rebuild would just repeat logic the duplicate already has. The copy is null when this curve is invalid or when the translation fails. A real in-plane offset across mixed segments is too much work for now. Offset throws NotImplementedException, the same as the polyline curve.

Tests should check these points:
- CopyParallel returns a copy moved by the vector and leaves the original unchanged.
- An invalid curve gives null from both CopyParallel and brep creation.
- The brep's length equals GetLength.
- Offset throws.